Level-2 purchase card data (tax amount, tax indicator, purchase identifier, product description) goes out without its enclosing purchase card group element. The processor probably cannot tie those fields to the level-2 group. Requests should wrap these fields in a proper <PurchCardlvl2Grp> element.

The level-2 builder creates a TextBuffer, writes an empty string where the opening tag belongs, conditionally writes TaxAmt, ProdDesc and the other fields through FieldWriter.p, then writes another empty string before calling AppendGroup with "<PurchCardlvl2Grp>" as the group marker. The output therefore carries bare level-2 fields with no wrapper. The secure transaction group already comes out wrapped as <SecrTxnGrp>…</SecrTxnGrp>, so the level-2 group should match that pattern. The fix is to make those two writes emit the opening and closing PurchCardlvl2Grp tags. I don't want to move the wrapping into AppendGroup, because I'm not sure what it does with the marker argument or with an empty group, and that still needs a look.

The test should build a Visa capture (TransactionCode 3) with tax indicator 1 and purchase identifier "PO77". It should then assert the exact string <PurchCardlvl2Grp><TaxInd>0</TaxInd><PurchIdfr>PO77</PurchIdfr></PurchCardlvl2Grp>. That pins down the wrapper, the field order, and how the indicator is serialized.